In the drawer state handling of EndlessDrawerAnimated, the Blocker1 and Blocker2 cases each copy a particle-system array into a throwaway local before looping over it, and the second loop uses the odd variable name particleSystem2. Tidy this so both cases read the same and stay easy to maintain, with no change in behaviour.

Right now, for DrawerState.Blocker1 the code assigns firstBlockerParticleSystems to a local named array and then plays each particle system in it. Blocker2 does the same with secondBlockerParticleSystems, but names its loop variable particleSystem2. Each case has its own braced block, so the local array never crosses between cases. It exists only to be iterated once, and the numbered suffix hints that the two loops were once in the same scope. Neither adds anything. I can iterate the fields directly and use particleSystem in both loops, because the separate case blocks keep the names from clashing.

I prefer this to pulling out a shared helper that plays an array of systems. The duplication is just two short loops, and a helper would hide how closely each loop sits next to its own IsPlayerInTrigger check. Behaviour doesn't change. A foreach over a field still reads the array reference once, and nulls act as before. A quick play-through of both blocker states to confirm the particles still play is enough.